Changing an existing site's Access Gateway authentication method with `-n`, to or from SmartCardKerberos, does not switch the site's PTS service on or off. Only creating or removing the site does. The service state should follow the method whenever it changes, so sites do not end up with a mismatched PTS setup.

Today the overriding `processChange` calls `base.processChange` first. That base call writes the changed farm and Access Gateway settings into the site's WebInterface.conf. Only afterwards does it call `processPTSOnChange` with `destLoc`. `processPTSOnChange` compares the requested method with the site's current one, probably read from that conf. By then the conf already holds the new value, so the two likely match and the PTS service is never enabled or disabled.

The smallest fix is to call `processPTSOnChange` before the base change, with a comment saying why the order matters. I prefer this to threading the old method through as an extra argument, because the comparison logic can stay as it is. The base change must still run and write the new method, so the conf has to end up with it.

The test should start from a site created with SmartCard rather than SmartCardKerberos. It then checks three things:
- A `-n` change to SmartCardKerberos turns the service state into "4 2".
- After that change, WebInterface.conf contains `AGAuthenticationMethod=SmartCardKerberos`.
- A `-n` change back to SmartCard returns the state to "1 4", the same state the removal path already leaves.